The refine bag cannot show more than its first 16 materials. With, say, 20 items the page label still reads "1/1", the down button does nothing useful, and items past the first 16 never appear. Even when paging is possible, later pages show the wrong items or are empty, and cells from the previous page may linger. Each page should show its own 16 items in order, with a correct page count and label.

In `SetData`, `MaxPage` is `Mathf.CeilToInt((float)(itemList.Count / 16))`. The division is integer division done before the cast, so the ceiling never rounds anything up. Any count below 32 gives 0 or 1, and the `Mathf.Max(1, …)` turns that into 1. `UpdateDisplay` is also wrong: it loops from `MaxPage * PageNum` up to `Mathf.Min(16, itemList.Count)`. The start mixes up page count with page size, and the end never passes 16. It also uses the absolute index `i` to fetch the cell from `cellList`, so a later page would write into the wrong slots.

I'll divide by `16f` so the ceiling works: 16 items give 1 page and 17 give 2. I'll compute `startIndex = 16 * PageNum` and an end of `Mathf.Min(startIndex + 16, itemList.Count)`, and fetch cells by `i - startIndex` so every page fills slots 0–15. The up handler already clamps `PageNum` at 0 and the down handler clamps it against `MaxPage`, so once `MaxPage` is right the bounds hold. A short last page only fills its first slots. Any cells left over from the previous page would still show, so both paging handlers should call `RemoveItemCell()` before `UpdateDisplay`. That is probably the same cleanup the close path uses for pooled cells, but I still need to check that it resets `cellList` the way the `cell == null` branch expects.

Tests should cover four cases. An empty list shows "1/1" and nothing else. Exactly 16 items stay on one page. 17 items give "1/2", and page two shows item 17 in the first cell with no leftovers. Paging back restores the first 16.